The test for the settlements "view data" flow covers only a one-on-one battle. The battle end carries camps with no groups, and only the units and hero tabs of the data analysis are checked. A team battle that splits its groups across two camps is never tested. Nothing checks which players each settlement camp lists, the resource tab, or whether a hidden row template leaks into view on any screen. I want the test to run a 2v2 battle and pin down all of these, so regressions in team settlements get caught.

Today `SettlementsDataButtonShowsEachPlayersRowsInTheDataAnalysis` enters a room through `BattleTests._enterRoom("analysis_tester")` and starts the battle. It sends a `ZALSALIO_010_017_BattleEnd` with group 1 as the only winner and two camps, camp 1 and camp 2, that carry no groups. It then clicks through the reward and opponent windows to the data analysis. There it checks that the units grid is active and lists "player1" and "player2", and that the hero tab swaps the grids. The opponent window is only used as a button to click through, and the resource tab is never opened.

What this misses is the team case. When camps hold several groups, the settlement opponent window has to sort players into the self and enemy camps, and the data analysis has to list all of them. No test shows that this works. No test checks that the reusable row templates in these grids stay hidden either. A leaked template would look like an extra, empty player row, and the name-based assertions would probably not catch it.

I plan to make the room a four-player one by passing extra arguments to `_enterRoom` ("analysis_tester", 3, 4). I still need to confirm what that overload's parameters mean and that it produces player1 to player4 in groups 1 to 4. The battle end will name groups 1 and 3 as winners. Each camp will get `ZALSALIO_010_017_Inter_Group` entries built by stepping g from c by 2 up to 4, so camp 1 holds groups 1 and 3 and camp 2 holds groups 2 and 4. Splitting odd and even groups is deliberate. If camps were filled with consecutive groups, "camp order" and "player order" would look the same, and a window that ignores the camp data would still pass.

In the opponent window, I will read the `WCGGGUIMonoPlayerData` rows under `selfCamMono.itemContainer` and then `enemyCamMono.itemContainer`. Their names should come out as "player1", "player3", "player2", "player4", which proves the grouping follows the camps. The data analysis units grid, by contrast, should list "player1" to "player4" in order. I will add `GameStart.templateShown` checks on the opponent window, on the analysis window at the start, and after each tab switch. I believe that helper already exists, but I should check that it looks at the template objects the way I expect.

I will also open the RESOURCE tab through `_m_lDataAnalysisTabList` and count `WCGGGUIMonoCommonResourceAnalysisItem` rows in `resourceDataAnalysisGrid`, expecting 4. I count rows rather than reading names because I am not sure the resource item exposes a player name field the way the actor item does. `GetComponentsInChildren` skips inactive objects by default, so the template-shown checks are what cover hidden templates, not these counts.

The closing steps stay as they are: clicking `closeBtn` and asserting the data analysis scene is no longer entered. The test should pin down the camp split in the opponent window, the full player list in the units grid, the four resource rows, and that no template is visible at any of these points. Nothing outside this test should need to change.